The crafting queue panel never reflects a character's actual queue as the native side tracks it. The panel should list one entry per queued action for a given character, show the progress of the current craft and its sub-craft on the first entry, and show the "too much to show" and "inventory full" indicators when native code reports them.

The component already holds a pollingData struct, an array of entry views, and the two indicator objects. The native call nativeCraftingQueue_populatePollingData fills pollingData for a character hash. Nothing turns that data into visible entries yet, so I'm adding a refresh method that takes the character hash and drives the UI from it. If the native call returns iofalse, I set amountEntriesPopulated to 0 rather than trusting stale contents, which hides every entry.

For each slot in entries, I show it only when its index is below amountEntriesPopulated. Shown slots receive their actionId, recipeId and amount. Only index 0 receives pollingData.progress as its own progress; the rest get 0. Every shown slot receives the sub-entry recipe, amount and progress, and setData probably ignores those for non-first slots, which I still need to confirm. The loop is bounded by entries.Length, so a count larger than the view array does not overrun it. A test should check that entry visibility matches the reported count, that only the first entry gets progress, that both indicators follow their byte flags, and that a failed poll hides every entry.